The main window's toolbar and menu code is hard to follow because the fields holding the toolbars manager, the individual toolbars, the tabbed-MDI manager and the plug-in menu data have short names that say nothing about what they hold. The code should read in terms of what each field is. There is also a visible bug: after the UI settings load, the "Ribbon" and "Toolbars" state buttons both show the same check state, so the View menu claims both layouts, or neither, are active. Only the layout actually in use should appear checked.

Right now the toolbar code in this partial of MDIParent reaches everything through fields named fs, ej, ek, em and ex, iterates plug-in menus through dm typed as MDIParent.ae, and passes the tool-to-menu-entry map as MDIParent.ad. From the usage I can tell what each one is. fs is the UltraToolbarsManager: tools and toolbars are added to it, and BeginUpdate, EventManager and Ribbon are called on it. ej is the toolbar that gets plug-in "What" tools, ek the one that gets "How" tools, em the modification toolbar whose tools from index 1 on are hidden, ex the tabbed MDI manager whose Enabled state backs the "TabbedMDI" button. Those meanings live only in my head, and reading the file means decoding every reference.

The plan is a straight rename with no behaviour change. fs becomes utmMDIParentManagerBasis, ej becomes _whatBar, ek becomes _howBar, em becomes _modificationBar, ex becomes _tabbedMdiManager, and dm becomes m_MenuAllData, a list of MenuData. The map type becomes MDIParent.ToolMenuEntryMap. I could wrap the old fields in well-named properties instead, but that leaves two names for one thing and no clear rule for which to use. Renaming the fields themselves is mechanical, and the compiler will catch any reference I miss.

Because MDIParent is split across several partial files and these fields are shared, the rename has to land in all of them at once. That includes the tool-click handling, which uses fs, ej, em and eh, and the code that refreshes tool state when documents open or close, which uses eo, ej, da and db. The shared fields get their declarations in one partial of their own so no single piece owns them. I still need to check that the ToolMenuEntryMap type and the MenuData type are declared under those names and that nothing outside the class relied on the old nested type names. Fields whose purpose I have not settled, such as dy, dq and ds, keep their names for now and get doc comments only.

While I am on the line that loads the ribbon setting, I also need to fix its logic. It reads "Ribbon" into dy, then sets both the "UIRibbon" and the "UIToolBars" state buttons to dy. The two buttons describe mutually exclusive layouts, since dy is true in ribbon mode and false with classic toolbars. So "UIToolBars" must be checked with the negation, !this.dy. I considered deriving it from the "UIRibbon" button's state after the fact, but negating the same flag directly is clearer and does not depend on ordering.

A few edge cases. Saving still writes dy under "Ribbon", so load and save stay symmetric. I have to leave the order of tool registration untouched: a tool must be in utmMDIParentManagerBasis.Tools before AddTool by key on _whatBar or _howBar, and the Exists checks that guard against double adds must keep pointing at the same manager. BeginUpdateAndDisableToolClickEvent and EndUpdateAndReenableToolClickEvent must keep their pairing so nested calls do not end an outer update early.

For tests, the rename is mostly covered by the build succeeding and the existing toolbar behaviour staying the same. The real check is the state buttons. Loading a configuration with Ribbon true should leave "UIRibbon" checked and "UIToolBars" unchecked. Loading one with Ribbon false should do the reverse. A save followed by a load should keep that pairing.